When a row is added to the list control under a key that already has a row, a second row with the same key appears instead of the existing one being updated. Lists that refresh entries, such as the messaging pane's room lists, end up showing duplicates. Re-adding a key should change that row in place.

Today AddItem(key, columns, data) builds the fields array with the key at KEY_COLUMN and the column texts after it. It joins them with AddItemSeparator and always appends a new row. Only myItemsData[key] is keyed, so the data for a repeated key is overwritten while the visible row is duplicated. Rows and data drift apart, and callers that re-add a room on every update, probably the RoomListingControl room lists, pile up copies.

I'll look the key up with IndexOfKey first. When it finds a row, I write each field into that row with SetAddItemData, covering the key column too. When it doesn't, I fall back to the existing join-and-append path. I could have removed the old row and appended a new one, but that would move the row and disturb its position and any selection. Updating in place keeps both. I still need to check that IndexOfKey searches the key column and returns a negative value when the key is missing. A test should re-add a room with changed text and assert that the list has one row carrying the new text.